When the promotion server answers an image request with an error page instead of an image, the game still caches the result to disk and shows it as if it were the promotion picture. Such responses should count as failed downloads: nothing is saved and nothing is shown.

Today PromotionImageLoader creates a 256×256 Texture2D and calls LoadImage on whatever bytes the web request returns, ignoring its result. If the body is not a decodable image, such as an error page, the texture does not get real image data. The loader then probably encodes that texture with EncodeToJPG, writes it to the cache and hands a sprite to the callback. The bad image then persists across sessions.

The loop already tracks failures with failCount. So I check LoadImage's boolean result, and on false I increment failCount and continue, the same way other failed attempts are handled. That is better than sniffing content types or status codes, because LoadImage is what actually decides whether the bytes are usable. The test points GAME_SERVER_URL at the fixture server, requests an image the server probably answers with an error page, and waits. It then asserts that the callback was reached with a null url and null sprite, and that no file exists at path plus the url's hash code. That last check pins down that nothing was cached.